The presentation-layer fund company segments (公募, 券商集合, 私募, 专户) currently share numeric values with the base segments. Their enum names therefore don't reliably produce the cache file name, e.g. list-Public-All.json. Each segment should map to its own stable, distinct cache file.

Right now `Public`, `Collective`, `Securities`, `Hedge`, `Private`, `Management` and `Account` are aliases. Each is set equal to `PublicGm`, `QsAsset`, `PrivatePe` or `PrivateSma`. The cache file name comes from the enum name. With duplicate values, `ToString()` on, say, `Securities` cannot tell it apart from `QsAsset`, `Collective` or `Hedge`. That means the name written to disk is ambiguous, and several segments can collide on one file. Giving each presentation member its own value, 4 through 10, makes the name-to-value mapping one-to-one, so `Public` renders as "Public" every time.

The cost is that these members no longer compare equal to their base counterparts. Any switch, mapping or equality check that relied on the alias probably needs a look so the new values still resolve to the right backend segment. A test should check that each segment's name round-trips into its own distinct cache file name. It should also check that a snapshot built with `FundCompanyListSegment.Public` still works.